When a print job is sent over IPP, the page margins in the job's media collection come out wrong. Android reports the minimum margins in thousandths of an inch, and they are passed to the printer unchanged, but IPP media margins are in hundredths of a millimetre. The printer therefore gets margins about 2.5 times too small. The printer should receive the margins the user actually chose.

The media-col array pairs media-size-name with the four margin members. Each margin member currently wraps the matching RightMils, LeftMils, TopMils or BottomMils value from attributes.MinMargins directly in an Integer. Those values are mils. The IPP margin members are measured in hundredths of a millimetre, so every margin is scaled wrongly. The fix is to convert each value at the point where it is built: multiply the mils by 100, divide by the number of mils in a millimetre, and round to an int. I use Math.Round rather than a plain cast so a value like 20 mils becomes 51 and not 50. I still need to confirm that the mils-per-millimetre constant is a floating value, so the division keeps its fraction before rounding. The member order and the size keyword do not change.

The existing test that checks the media-col members expects the raw mil values 30, 10, 20 and 40. It needs to expect 76, 25, 51 and 102 instead. A comment there should note that the unit is hundredths of a millimetre. That pins down both the conversion factor and the rounding.